The appliance stop-and-restart flow still counts "restart required" events into high-level and low-level counters and hands a metrics callback to the appliance's reconnect. These counters are not wanted in the manager any more, and the flow should stop depending on the metrics types entirely. Stopping, restarting and reconnecting must otherwise work exactly as they do now: the same prompts, the same restart duration, and the same reconnect behaviour. This matters because the counting adds a dependency and extra branching to a path that should only manage the appliance's stop and restart.

Today HandleApplianceStopAndRestart builds an Action<Metrics> called updateMetrics. When stopAppliance is set, it increments only DIDCFGMAN_RESTART_REQUIRED_HIGH_LEVEL. Later, if no delegate has been set yet, a restart without a stop increments both the high-level and the low-level counters. That delegate is passed as the last argument to m_appliance.InitiateReconnect, next to confirm, the computed duration, ReconnectTime and onReconnect. The delegate does not take part in any decision. It is only the counting that we are dropping.

I plan to remove the updateMetrics variable, both places that assign it, and the extra argument, and to call InitiateReconnect with just the four remaining parameters. I will not pass a null or a no-op delegate. Doing that would keep the metrics type alive in this file and in the reconnect signature for nothing. That means InitiateReconnect on the appliance side has to drop the parameter too, so I still need to check its other callers and any implementations of the interface. The using for SELLELIN.valreNo.Metrics goes away. The ServicesContainer namespace using is replaced by SELLELIN.AppliancePluginLibrary, because ServicesContainer is now reached as a class in that namespace, the same way the new LicenseManager, SessionButton and MessageBoxService files use it.

Everything else in the method stays the same. Default stop and restart requests are still installed under the same conditions. The duration is still TimeReqdForRestartInSecs multiplied by baseRestartDuration. The reconnect still starts before the command is sent, and failure paths still rely on CancelReconnect. A test should cover both the stop-then-restart path and the restart-only path, and check that each starts a reconnect with the expected confirm, scaled duration, ReconnectTime and onReconnect. It should also check that the already-Disabled case still skips the stop.